When logging in to a conference fails, because the server is unreachable or its reply can't be read, the app gives no sign of it. The user should get a connection-error message and stay on the login screen so they can try again.

Right now the login handler awaits ConferenceData.LoginToConference(App.userinfo), ignores the result, and then replaces the root page with MainMenu. Any exception goes to a catch block that simply returns. So a failed request leaves the user on the login page with no message, and a reply that isn't a success probably moves them on to the menu anyway. LoginToConference seems to be changing to report success as a bool, as the other REST helpers in this work already do. I'll check that result and, on false, show DisplayAlert with AppLang.BLAD_LOGOWANIA and "Błąd połączenia. Spróbuj ponownie.", then return before MainPage changes.

The catch block also needs the same alert, because the request can throw or its reply can be unreadable. I'm using one shared message so every screen reports connection failures the same way. A test should bring the server down, attempt a login, see "Błąd połączenia", and after dismissing the alert confirm the LoginPage is still current.